The undo history caps itself at five snapshots through a literal 5 that is repeated wherever a snapshot is saved, in GameManager and in Number. Changing how many undo steps players get means hunting down each copy. The limit should live in one place so it can be tuned safely.

Right now GameManager trims DateList when its count reaches 5. It does this when saving before a delete or wipe, and again in the tool path that decrements ToolsCount[3]. Number does the same check on gameManager.DateList before it pushes a board. The restore code comments also mention "five" states. If anyone edits one of these spots and misses another, the cap becomes inconsistent. I'll compare against a single MaxSave field on GameManager instead. Number reads it through its gameManager reference, so there is one source of truth and it can probably be set in the inspector. The 5 in new int[5, 5] is the board size, not the history limit, so it stays as it is.

Because the check uses ==, MaxSave has to be at least 1. If it is 0, the list equals it before the first add, and RemoveAt(0) on the empty list would throw. The field needs a default that matches today's 5 so behaviour doesn't change. A test should confirm that after more than MaxSave saves, DateList holds exactly MaxSave entries with the oldest dropped, and that repeated undos walk back through that many states.